The phone-interface code that builds attendance and detail payloads goes through opaque static helpers. Serializer instances come from `Catkin.Create()`, and list appends go through `SingletonHolder70.Add`. It is hard to tell what these calls do, and every reader has to chase them down. The wanted outcome is that these hash-building methods construct their JSON serializer and add to their result list in a direct, readable way, while producing the same output as today.

Today the two methods in this file fill a hashObject from DataTables. For the nested tables (dataTable_akaoqin, dataTable_ckaoqin, dataTableDetail) they call `Sentinel1323.ToJson(Catkin.Create(), table)`. The detail loop then hands each finished hashObject to `SingletonHolder70.Add(hashObjectList, hashObject)`. These names are unclear and say nothing about intent. My reading is that `Catkin.Create()` just yields a JsonUtility and that `SingletonHolder70.Add` just calls `hashObjectList.Add`, but I still need to confirm that neither does anything extra before I swap them. The plan is to write `new JsonUtility()` at each call site and call `hashObjectList.Add(hashObject)` directly. I keep `Sentinel1323.ToJson` for now because it takes the serializer as an argument. Inlining it would be a separate step.

I could keep a shared factory, but a per-call `new JsonUtility()` is probably cheap. It also matches the other phone-interface files I'm cleaning up the same way. In those, `InstanceHolder0827.ToJson` becomes `SerializerToHashObject`, and the delegating holders become direct `this.` calls. Two edge cases matter. An empty detail table must still serialize the same way, and list order must stay as the rows are iterated. A test should build small DataTables, including empty ones, and check that the resulting hash keys, JSON strings and list contents match what the current code produces.